Under Mono, the keyword search box's clear button is mispositioned: once text is typed it appears over the search button instead of to its left. It should appear, while there is text, in its anchored spot beside the search button, as it does on Windows.

Right now the designer sets clearBtn.Visible to false, and keywordTxt_TextChanged shows it only while the box has text. On Mono a control that is hidden does not get moved by its anchor when the parent is resized or scaled. So the hidden clear button stays where the scaled designer size put it. When it is shown later, it overlaps searchBtn. Re-anchoring it by hand in the handler would mean duplicating layout math. Better to let it take part in layout while visible. I'll drop the designer's Visible = false. In the constructor I'll hook the control's Load event to a handler that simply calls keywordTxt_TextChanged. That hides the button once the control has its size, and it also leaves the button showing if text is already present.

The doc comment on keywordTxt_TextChanged should no longer claim the designer starts it hidden. A test should type into keywordTxt, then check two things: clearBtn is visible, and clearBtn.Right is no greater than searchBtn.Left.